On the sign-in settings page, the sign-in button stays disabled after the user types a username and password. It becomes usable only once something else happens to refresh it. It should enable as soon as the credential boxes hold what is needed, so users can sign in right away.

The sign-in button is bound to AutorizeCmd on VMLocator.Instance.AuthorizationDataVM. It is a RelayCommand, and in this MvvmLight setup it probably does not hook CommandManager.RequerySuggested, so its CanExecute is checked once and then not again. Typing into the boxes changes the values CanExecute depends on, but nothing asks the button to re-check. The fix is a TextChanged handler in this code-behind, CredentialsChanged, which calls AutorizeCmd.RaiseCanExecuteChanged(). That needs the Wpf.ViewModels using.

Another option is to raise it from the view model's property setters. That would tie the view model to command plumbing, and it fails whenever the text isn't pushed to the source on each keystroke. A PasswordBox also has no TextChanged, so its binding still needs a look. The XAML has to attach CredentialsChanged to each relevant box. A test should check that the button is disabled while a box is empty and enables once both are filled.